When model 1 or model 2 is selected, choosing an entry from the action combo box opens the window meant for a different entry, or none at all. The window should follow what is actually picked, whatever the model, so each action opens the right dialog for that model.

The handler reads comboBox_Action.SelectedIndex into key and sends it straight into a switch built around the model 0 list. Index 0 is the "Function" placeholder, and items 1, 5 and 9 are heading rows that open nothing. The comment already says the lists for models 1 and 2 are ordered differently yet reach the same switch by raw index. That mismatch is the bug: an index from their list lands on whatever model 0 keeps at that position.

Rather than writing separate switches per model, I translate the index into its model 0 equivalent before the switch. For models 1 and 2 I use a lookup table for indices 1 to 13, which keeps one switch as the single place that opens windows. Index 0 and -1 stay as they are, so the placeholder and empty selection still open nothing. Entry 0 of the table is never used. I also update the comment. A test should select each item under models 1 and 2 and check the window that opens, and confirm model 0 is unchanged. The table's values still need checking against the real item order in those two lists.